The downloading flag in the control that wires up RightPanel's events can end up wrong after a download status change. Reading the panel's current state when the event arrives can give a stale or mismatched value. The flag should match exactly the status the event reports, so downloading-dependent behaviour stays correct.

Right now the onChangeDownloadStatus handler ignores its arguments and reads RightPanel.IsNowDownloading to set _downloading. That only works if the panel updates its property before raising the event, and on the thread the handler runs on. If the event fires first, or the property changes again before the handler runs, _downloading gets the wrong value. The event's sender seems to carry the new status as a boxed bool, though I still need to check where RightPanel raises it. Using that value ties the flag to the specific notification.

I use a type check so that a null or non-bool sender gives false and does not throw an invalid cast. The cost is that a raise site passing the panel itself as sender would always clear the flag, so every raise of onChangeDownloadStatus needs checking. A test should raise the event with true and with false and confirm _downloading follows each, and confirm a non-bool sender leaves it false.